The idle, main-screen UI state goes by several different names across the game scripts. Boat input handling checks for "Normal", while the tutorial, boat-slot and box-cat HUD code check for "Choosing", "Map", "Game" or "FISHING". The intent is one state everywhere: the player is on the main screen and not fishing, focused or in a menu. That screen should have a single name so every check reads the same and stays in step, and tapping cats and swiping on the boat should keep working exactly as before.

In `Boat.Update`, the main-screen state gates three pieces of input. On mouse-up, when the cooldown has run out and the pointer is not over UI, it finds the nearest `BoatSlot`. In one inner branch it calls `CatPressed` when the state is still the main one, and otherwise calls `Fishing.instance.HitFishing` during `Playing` with `ReducePhase.Moving`. On mouse-down it calls `StartSwipe` when `GeneralStats.zoneMetas[1].state.content >= 0`. All three checks use `UIState.Normal`. The other scripts test the same idle screen as `Choosing`, `Map`, `Game` or `FISHING`. That mix is the problem: someone reading one file cannot tell these are the same screen, and a check against the wrong name would quietly stop firing.

I am settling on `UIState.Main` as the one name and replacing `Normal` with it in all three places here. I am not adding yet another alias or a helper such as an "is idle" method, because the rest of the code compares `UIController.uiState` directly. Keeping direct comparisons matches that style, and the same replacement is going into `Tutorial`, `NewTutorial`, `BoatSlot` and `BoxCatsHUD`. The `UIState` enum itself probably needs updating to drop the old names, and any remaining uses elsewhere still need a look so nothing is left comparing against a retired value.

The `Playing` and `Focused` paths, the `focused` pointer event and the swipe-lock and `enabledActions` conditions are not touched. A test should check that on the main screen a tap near a cat calls `CatPressed`. It should also check that a mouse-down starts a swipe once zone 1 is unlocked, and that neither happens while fishing or focused.